When an exception occurs in this block, the error dialog appears and the form is disposed, but execution then carries on. It sets the region name to "ZaldaTialRefundMeter" and keeps working on a disposed form without recording the failure. After the error dialog, processing should stop, and the failure should be visible to the code that checks it.

At present the catch block builds a draveLia error form from the current control name, region name, file name and the exception message. It shows that form modally and then calls this.Dispose(). Nothing after that leaves the method, so control falls out of the catch and assigns BraneNo.gstrRegionName = "ZaldaTialRefundMeter". Everything after that point probably runs against a disposed form. It can raise a second exception, or overwrite global state that the error form just reported. The error-state fields mblnErrFlag and mblnIsExceptionThrown also stay unset, so any later check of them would treat the run as successful.

I plan to set both flags to true at the start of the catch, before the dialog, and return right after Dispose. Wrapping the rest of the method in an else, or checking IsDisposed later, would be heavier and easier to get wrong. The other catch blocks in this method still need a look, to see whether they share the same fall-through. A test should force an exception in the try and check three things: the region name is not changed to "ZaldaTialRefundMeter", both flags are true, and no second exception comes from the disposed form.